When TAXI is the running product, the settings lookup here reads the wrong table: it reads the per-user general settings table, not the PAYK/TAXI settings. TAXI should load the same settings PAYK does. Then features like registering a new customer get their values, such as the move code, from TAXI's own settings.

This method chooses a settings query from VarPublic.StrSoftName. The "PAYK" branch reads tbl_SetPeykTaxi. TAXI matches none of the named branches, so it falls through to the else branch and reads Opt_tbl_Setting, filtered by SaleMali and UserCode. That is the wrong source for TAXI. The table name tbl_SetPeykTaxi already suggests it serves both delivery products, and TAXI probably shares PAYK's main window. Whatever reads the move code for new customer codes probably gets nothing useful from the generic table.

The smallest fix is to widen the PAYK condition to also accept "TAXI". I prefer that to a separate TAXI branch, because the query is identical. The query has no SaleMali filter, so TAXI, like PAYK, reads settings that do not depend on the fiscal year. A test should open the delivery window as TAXI, with tbl_SetPeykTaxi answering a move code. It should then register a new customer and check that the assigned code comes out below that move code.